Several UI test classes each carry their own private copies of the same two small helpers. One reads a form's designer field by name through reflection. The other clicks a ribbon bar item by name. The copies have drifted apart: different names, different parameter names, and one clicks through BarItem while another goes through BarButtonItem. I want one shared way for every UI test to fetch a form field by name and click a bar item by name, so the copies stop diverging. The tests should keep doing exactly what they do now.

In this test class, two private statics do the reflection work. Get<T>(owner, field) looks up an instance field, public or non-public, on the owner's runtime type and casts its value to T. Click(owner, barItem) fetches that field as a BarItem and calls PerformClick on it. Every pump-list, copy, clone, delete and default-input test goes through them, and so do the select dialog's gvPump lookup and the row ticking on gcCopyPumpFrom. Another test class has the same pair under other names: Field<T>(owner, name), and Click(form, bbi), which casts to BarButtonItem. A third class calls Field<BarButtonItem>(...).PerformClick() inline. The logic is the same in all of them, and only the spelling differs.

The real need is duplication. The shared Ui helper already gives every test class Ui.Click, Ui.Expect, Ui.Pump, Ui.All and Ui.ClearDatabase. I plan to add two members there, Ui.Field<T>(owner, name) and Ui.ClickItem(owner, name), and delete the private copies. Other names were possible. Keeping a file-local Click next to the existing Ui.Click would be confusing, because Ui.Click presses a named button on a dialog, while this one clicks a bar item held in a designer field. The name ClickItem keeps the two apart at the call site. I choose Field over Get because it says what is being read, and the other class already used that name.

The cast type in the shared click needs care. This class casts to BarItem, and the other casts to BarButtonItem. BarItem is the wider type and it has PerformClick, so casting there covers every call site, including items that are not BarButtonItem. The third class keeps its explicit Ui.Field<BarButtonItem>(...).PerformClick() calls. That still works, and I don't need to rewrite it into ClickItem now. The binding flags must stay as they are, instance plus public and non-public. Designer fields such as gvPump, bbiAddPump and bbiDeletePump are usually private, and main.bbiOpenCalculation is reached directly, so it is probably not private.

Lookup failure is the edge case. Today a misspelled name makes GetField return null, and the test dies with a NullReferenceException that gives no hint of which name was wrong. Now that the helper lives in one place, I could throw an error that names the missing field and the owner's type. That would be a small improvement I'd consider, but the tests don't depend on it. Every field name in use today resolves, so call-site behaviour does not change. After the helpers go, I also need to check whether this file still uses its System.Reflection import. If nothing else needs BindingFlags, the import can go.

Beyond this file, the other test classes that kept local copies switch to the shared members. The sibling that defined Field and Click, and the project-list tests that call Field inline, both need their private Field definitions removed so they don't shadow Ui's. Any remaining local helper that uses Field, such as EditCell, still needs a look to confirm it compiles against Ui.Field. The local Editor<T> helper in this file is different. It searches the control tree by Control.Name rather than reading a field, so it stays.

The existing tests are the check here. They should pass unchanged: adding a first pump with the tag validation and cancel path, copying a pump from another project, cloning and deleting with the open-pump refusal, and carrying default inputs into a new pipe section. Together they exercise ClickItem on BarItems and Field on GridView, GridControl and BarItem. If I add the clearer lookup error, a short test should fetch a name that does not exist and assert that the message names both the field and the type.